When a meter read fails or finishes, the reader does not fully clean up after itself. If the serial port cannot be opened, the operation still counts as in progress, so every later attempt is refused until the object is recreated. On the early "no results" paths, the parser-error path and the normal finish, the communication-error handler stays subscribed to the data manager. A later communication error can then reach a reading that is already over and raise a stray error event. Every exit path should leave the reader idle and unsubscribed, so it can be reused.

Right now the read flow calls DataManager.StartCommunication and, if that returns false, raises a SerialPortError and returns. It never clears _isOperationInProgress, even though the flag was presumably set on entry. After one failed port open the reader probably believes an operation is still running, and any guard on that flag rejects new attempts. Clearing the flag before raising the error fixes that. I clear it before the event fires so a handler that retries at once finds the reader idle.

The second issue is OnReadStructureCommunicationErrorOccured. It is subscribed to DataManager.CommunicationErrorOccured somewhere in the start path, and nothing ever unsubscribes it. The doc comment on FinalizeReading says outright that the handler stays attached. Each of the three NoResultsAvailable branches and the ParserError branch reset the flag and call StopCommunication, but they leave the subscription in place. Because the DataManager is shared through SearchObject, the handler survives the operation. If the next read subscribes again, one communication error calls it twice. An error raised after the operation ended still lands in a handler that assumes a read is active. The fix is to unsubscribe on every terminal path: the four error branches and FinalizeReading. I keep it next to the existing StopCommunication calls. On the error branches it comes before RaiseOperationError, so subscribers that start a new read do not stack handlers. In FinalizeReading I put it beside the existing DataFrameReceived unsubscription and update the summary so it no longer says the handler stays attached. The parser handlers are still attached before ParseBinaryData, as before.

I could move all teardown into one shared cleanup method. That would change more code than this fix needs, and FinalizeReading deliberately keeps communication teardown and parser setup together. Unsubscribing a handler in C# is harmless when it was never subscribed, so putting the unsubscription in the early branches carries no risk. In the serial-port failure branch I still need to check whether the handler is already attached at that point. If it is, that branch leaks it too and needs the same unsubscription.

Tests should pin down three things. After StartCommunication fails, a second read must be allowed to start. After each failure path and after a normal completion, raising CommunicationErrorOccured on the data manager must not raise OperationError on the reader. Two reads in a row must produce exactly one error callback per communication error.